Nothing today checks that a friend mail really works from end to end. The path goes from the friend list's mail button through typing a message to sending it. A regression there could reach players without anyone noticing. I want a test that writes a short mail to a friend and confirms the server gets it and answers success. It should also confirm the game then reports the mail as sent and goes back to the friend list.

The friend tests already drive the game through Play and check on-screen lines with the Shown helper. Shown waits until Host.Program.Screen() contains the GUI path followed by a newline. Nothing yet covers the mail flow. That flow needs a tap on button_friend in the CommonView menu, then friendList in the system menu list, then the mail button on row 000 of FriendListView. There the mail editor should open with the friend's name, "Friend A", which is probably the stub server's first friend. I'll focus MailEdit/Input and type with Host.Program.Run("key H") and "key I". Then I'll check that the label reads "hi" before pressing button_determine, so a broken input field fails on its own step and not later.

After the send I tap button00 of the sendMsg dialog. Then I assert two things: the title shows title_friendlist again, and Resolve on MailEdit returns null so the editor is really closed. The doc comment says the server keeps the mail for that friend. Whether the stub records and answers mail this way still needs a look. It may need to change with this test, since the sendMsg dialog should only come up after a success answer. The test also leans on the default GameServerProcess data. If the friend order or names there change, the row index and the "Friend A" check break too.